The feature class loader checks datastores against a list that doesn't match the other loaders. It is built from four table-definition values whose link to opening datastores is unclear. Feature classes should be recognised in the same geodatabase and file-system datastores as tables and rasters, so loading behaves the same across dataset kinds.

Today `FeatureClassLoader._requiredItems` is filled with `InspectionTableDefinition.Value`, `DomainTableDefinition.Value`, `MapToolboxTableDefinition.Value` and `SchematicTableDefinition.Value`. It is unclear why these should decide which datastores a feature class can come from. The sibling loaders are moving from `Workspace.RegardedAs<T>()` to explicit opener instances. I will give the feature class loader the same set one of the other `RequiredItems` loaders uses: `GdbDatastoreOpener`, `FileGeodatabaseProvider`, `FileSystemDatastoreProbe` and `GeodatabaseFileOpener`. I keep that order, since the order may matter when the openers are tried. Going back to `RegardedAs` or keeping the static `.Value` pattern would leave this loader as the odd one out.

Each loader now builds its own opener instances. That is probably fine if the openers hold no state, but I still need to check. The four table-definition types may now be unused, so their other references need a look. A test should confirm that `_requiredItems` holds those four opener types in that order. It should also confirm that feature classes load from both a file geodatabase and a file-system datastore, with the `geometryTypes` filtering unchanged.